Two routines in this file use throwaway variable names that hide what the values mean. The serial-receive wait loop keeps three counters named cnt0, cnt1 and cnt2. The routine that patches an HTML page with script tags uses str, str1, str2, str3 and its. Anyone reading or debugging the receive timeout logic or the page-patching logic has to work out each variable's role from how it is used. I want these locals renamed to say what they hold, so both routines read plainly. Behaviour must stay exactly the same.

In the receive loop, cnt0 is reset to zero whenever RxdCnt differs from cnt2 while cnt1 is still below MaxTime, and it is incremented on each pass. So it counts the time elapsed since data last arrived, and it is compared against MinTime. cnt1 is never reset, is compared against MaxTime and is incremented each pass, so it is the total time spent waiting. cnt2 stores the RxdCnt value from the previous change, so it is the last seen receive count. The loop ends and builds the JSON reply when the idle count reaches MinTime with something received, or when the total count reaches MaxTime. I'll name the three idleTime, totalTime and lastRxdCnt. That names their roles, and the comparisons with MinTime and MaxTime become self-explanatory.

In the HTML routine, str is the page name taken from between the last "/" and ".html", and it goes into the "files/<name>/login.js" path. str1 is the file contents. str2 is the literal jquery filename, and str3 is the slice of the page just before the closing script tag, compared against that filename. its is the block of script tags inserted at n - 2. The new names are name, html, jquery, scriptName and scripts. I am deliberately not restructuring anything else here, not the string building and not the index arithmetic. I'm also leaving the odd indentation on the ReadAllText line alone. Doing more would mix behavioural risk into what should be a pure rename. Reordering the conditions or pulling helpers out would be tempting, but it belongs in a separate change.

The main risk is a missed occurrence or a name clash. I need to check that no other locals in either method already use idleTime, totalTime, lastRxdCnt, name, html, jquery, scriptName or scripts. I also need every use to be replaced, including the increments at the bottom of the loop. The renamed variables are locals, so nothing outside these methods should need to change. The method signatures and the fields they use stay the same, including RxdCnt, MinTime, MaxTime, StrFlag and url.

Tests should confirm that behaviour is the same. For the receive loop, the reply should come back after the idle period once bytes arrive, and it should return on timeout when data keeps trickling in past MaxTime. For the HTML patcher, a page without the jquery script should get both script tags inserted, with the page name in the login.js path. A page that already references jquery-3.3.1.min.js just before the closing tag should be left untouched.